When an existing medical record with a custom type is opened, the custom expiry date picker shows today instead of the record's saved expiry. Saving without touching it then overwrites the stored custom expiry. The picker should show the stored date when one exists and fall back to today otherwise.

Right now the setup code sets mOtherExpiresDate.DateValue to DateTime.Today no matter what record is loaded. The existing comment says this outright: for a custom type, the expiry is recomputed from today unless the user picks a date. So a user who opens a record only to change the custom type text or some other field, then saves, quietly gets a new expiry. The stored value is already available as mMedicalData.DATEEXPIRED, and it is nullable. That is why I am coalescing to DateTime.Today instead of dropping the fallback, so a new record or one without an expiry still opens on a sensible date.

I am leaving the Activated handler and InitAsociatedEventsTable alone, and I am only changing the initial value and the comment. Two things still need a look: how Save reads this picker for custom types, and whether DATEEXPIRED could hold a non-custom expiry that is wrong here. A test should load a record with a stored custom expiry and save it untouched, expecting the date to stay the same. It should also check that a record with a null DATEEXPIRED opens on today.